The test code that builds Rhino Mocks stubs is cluttered with explicit casts such as (IPostDL)mockRepo.Stub<IPostDL>() and (Post)mockRepo.Stub<Post>(). The generic Stub<T> already returns the requested type, so the casts add nothing. They make the tests noisier to read and suggest to a reader that the call returns something looser than it does. I want these redundant casts gone from the post tests and the related controller tests. Behaviour must not change. Related small tidy-ups elsewhere, such as a stray double semicolon and an odd loop variable name, belong with this.

Every test in this file follows the same pattern in its arrange step. It creates a MockRepository, asks it for a stub of IPostDL, and in several tests asks for stubs of Post too. Each result is cast back to the type named in the generic argument. The Post stubs then get a PostID of 1 or 2 and are put into a list. The IPostDL stub gets results through SetupResult.For, such as GetPosts(1), GetPosts(1, 1), GetPosts(1, 1, 1), GetPost(1, 1, 1, "test") and GetPostsByTag("test"). After that comes mockRepo.Replay(postDL).

The casts are not required by anything in this code. Stub<T> is generic and returns T, so casting its result to T does nothing at compile time or at run time. There is no bug here. The cost is readability: every arrange block carries a repeated type name in parentheses. A reader may also wonder whether Stub returns object, which would be true of the non-generic overload that takes a Type, but not of the call used here.

I could switch the declarations to var, which the HTTP context helper already does with mockery.Stub<HttpContextBase>(). I am keeping the explicit declared types IPostDL and Post. They match the surrounding test style, and they state the type plainly in the declaration, which matters in tests where readers scan for what is being stubbed. The smallest fix is to drop only the cast and leave each declaration otherwise as it is.

There are few edge cases to think about. Post is a concrete class, so Stub<Post>() still returns a Post. Property assignment on it keeps working as before, and the existing comment about a stub remembering assigned property values still holds. The SetupResult arguments and the Replay calls stay exactly the same. The comments that say the arguments must match the later ListYear or Single call are not affected.

The same redundant cast shows up in the controller tests, in the arrange block that later opens mockRepo.Record(), so I will remove it there as well. While touching these files I will also clean up two other small things. One is the doubled semicolon after the HttpRequestBase stub in the routing helper. The other is the loop variable postItem1 in the model's save routine, which I will rename to postItem. That is a pure rename inside one foreach. It covers the SingleOrDefault lookup, the new Post initializer and the update branch, and it changes no logic: new posts are still forced public, front page and open to comments, and existing posts still get Modified set to now.

No new test is needed, because nothing observable changes. The existing tests are the check. They should still compile and pass as before, which confirms that the casts were redundant and that the rename caught every use of the old name. If any test changes outcome, that would point to a typo introduced during the cleanup rather than a real change in behaviour.